When I use Edit > Map File and then cancel, leave the answer blank, or type a number that names no interface (0, or one past the last), the current interface is lost: it is left marked as "none chosen" instead of staying as it was. Afterwards the program no longer knows which interface is current. Any entry that picks no interface should leave the current interface unchanged.

The Map File handler sets ThisStoreNdx to -99 at the start, as a marker that no interface has been chosen yet. An empty answer, which includes Cancel on the InputBox, exits right away and leaves -99 behind. A typed number is read with Val and taken as a one-based position, so 0, a negative number, or one past the item count probably matches nothing. When the later check then finds ThisStoreNdx still below 0, nothing is opened, but the -99 stays. Other code that reads ThisStoreNdx then probably indexes with a bad value. The cause is that the marker overwrites the real index and is never undone.

I'll keep the -99 marker, because the existing check depends on it. I'll save ThisStoreNdx in OldStoreNdx before the marker is set, and put it back on the two paths that give up: the early exit on an empty answer, and the branch where nothing gets opened. The test selects interface 2 (index 1) first. It then answers "3", "0" and "" in turn and checks that ThisStoreNdx is still 1 each time.